When a solution is opened from a local file with beta features turned on, the "Planificaciones" menu entry still appears. Schedules belong to the connected server user, so the entry makes no sense without a server. It should be hidden there, the way user administration already is.

The action AdministrarPlanificaciones is marked as a beta administration action. Its body reads Repo.UsuarioConectado.Planificaciones, so it depends on a connected user and not on the repository. Nothing currently ties it to server mode. Once ActivarBeta is on, opening a local solution probably shows "Planificaciones" in the menu even though there is no user whose schedules could be listed. "Administración de usuarios" is already left out locally, probably through the SoloServidor attribute. I'd rather reuse that attribute on this action than add a special case in the menu builder, so the menu logic stays declarative.

The existing menu test opens a solution without beta, so it would never have shown the entry either way. The test needs to set ActivarBeta = True on the solution before calling AbrirSolucion. Then it should assert that "Planificaciones" is absent alongside the user administration check, while "Guardar" still appears. Otherwise the test passes for the wrong reason.